Loading a password store whose last byte (in the authentication tag) has been altered is not reliably refused. Only changes in the middle of the file are known to be rejected. A file with only its tag changed must fail to load and leave the current store untouched. Several helpers in the utils library also misbehave. Writing through `AesStream` overwrites the caller's buffer with ciphertext. Disposing an `AuthenticationStream` twice fails. `SHA512.Create()` throws instead of returning a hash. Each should behave as a normal .NET stream or factory would.

In the store loader, `document.Load(deflateStream)` parses the XML and the code goes straight on to select and adopt the items. The HMAC tag is checked only when `AuthenticationStream` is disposed, which probably happens only when the enclosing using blocks end, after the items have been taken in. That explains why a changed tag can slip through while a changed body breaks parsing. I'll close `deflateStream` right after the parse so a bad tag raises before anything is adopted. I still need to check that this close reaches the authentication stream and becomes the `ApplicationException` the test expects.

The dispose path has two faults. It sets `m_hmac` to null after the first dispose, and a second `Dispose(true)` then calls `TransformFinalBlock` on null. That second call is common, since `Close` followed by `Dispose` does exactly this. Also, when the tag check throws, the inner stream is never closed. I'll guard on `m_hmac != null` and close the inner stream and HMAC in a finally block. The nulling moves into the outer finally so it always runs.

`AesStream.Write` enciphers the caller's array in place. I'll encrypt a copy of the slice instead, which costs one allocation per write but leaves the caller's bytes alone. `SHA512.Create` casts the `CryptoConfig` result to the project's own `SHA512` class. CryptoConfig never returns that class, so the cast throws. I'll return `System.Security.Cryptography.SHA512` by its full name.

The existing tamper test should loop over a flip in the middle and a flip of the last byte. Both cases must throw, keep the two passwords and keep the same file name. A new test should check that the write buffer is unchanged, that `Close` then `Dispose` does not fail, and that the factory hash is 64 bytes long.